Assigning lengths and angles to building, level, roof and opening properties in the gbXML import and building configuration code needs explicit casts to the quantity type. This clutters the code and lets type mismatches slip through to runtime. These values should assign directly, with the compiler checking them.

Right now the results of several calls are each cast by hand to the quantity type before being stored. These are `UnitNormalizer.NormalizeUnit` for `RoofPeakHeight`, level-to-level height and opening sizes, `UnitNormalizer.ZeroMM`, `roofSection.PitchA()`/`PitchB()` and `parameters.OrientationAngle`. The opening code even casts to `DimensionalQuantity` while the rest cast to `DimensionedQuantity`, and that name mismatch is unclear to me. The cause is probably that these members are declared with a looser return type than the properties they feed. A bad cast would then show up only as a runtime exception.

I'd rather give those members the concrete quantity type than keep casting at every call site. Then the assignments type-check and the casts can simply go. Every `NormalizeUnit` overload needs checking, since opening dimensions pass integers and the level code passes floats. The other callers of these members still need a look. The tests should pin down that normalized values are unchanged: a millimetre height gives the same quantity as before, and `ZeroMM` is still zero.